The console logging in the extension UI members is inconsistent. Each member identifies itself differently in its log lines: some use a private field, some call a device or name helper, and some read a member-name property. That makes console output hard to read and correlate. All members should report their identity through one shared public name.

In this member class, the log messages in establishProperties, createUI, initializeUI and setFormat build their identity from the private `_name` field. Sibling members use other sources for the same purpose: `uiDevice()`, `MemberName`, or a `name()` method. So the same kind of trace line takes its label from a different place depending on the class. That drift is the problem. I'm standardizing on the public `Name` property so every member logs the same way and doesn't reach into private state. I'll confirm that `Name` is visible here, probably from the common base, and that it returns the same text `_name` held, so the output doesn't change in content.

The change is purely in the diagnostic strings. The format strings, the Id prefix, the indent, segmented and group values, the Format value, and the property calls all stay as they are. The other member classes need the same substitution. I'll leave the literal "MemberName=" label text alone where it appears. A test could capture onConsole output and check that each call carries the member's `Name` after its Id.